The goods and price-list read test depends on whichever rows happen to sit first in View_Products and WI_TMS_PriceList. Its outcome follows the contents of a shared database rather than the code. It should leave the suite, so results stay predictable on any database.

PickedGoodsAndPriceLinesAreRead takes the row with the smallest AutoID from View_Products. It passes that id to GoodsManage.GetGoodsByID and checks MainID, Number and Price1. It does the same for WI_TMS_PriceList through GetPriceByID, expecting MainID to equal Belong. Nothing in the test seeds these rows. If either table is empty, getSngRecordString returns empty strings and the test looks up an empty id. Even when rows exist, Convert.ToDecimal on Price1 and the Belong mapping depend on data I don't control. So a failure would tell me more about the database than about the read path.

I am dropping the test rather than seeding fixtures. The seeding would have to be built for both tables, and the tests next to it check fixed, known values. The lines-read assertion just above stays as it is. Several other suites lose tests in the same pass, so this is part of a wider trim of the suite. After the removal I should probably confirm that GoodsManage and GoodsDetail are still used elsewhere in the file, so no usings go stale.